In the task profiles grid, the methods that set or clear the default task profile for the selected row keep their row enumerator in a local variable named `selectedTaskProfile`. The name suggests the variable holds a profile, but it is an enumerator over the selected rows that has to be advanced before use. That misleads anyone reading or changing this code, mainly where `.Current.Index` is passed to the storage calls. The local should be renamed in both methods so the name says what it is. Behaviour must stay exactly the same.

`SetDefaultSelectedTaskProfile` and `UnsetDefaultSelectedTaskProfile` both get a `RowEnumerator` from `this.Selected.Rows.GetEnumerator()` and call `MoveNext()`. Then they use `Current.Index` in two places: the call to `TaskProfilesStorageManager.TaskProfilesStorage.SetDefault`/`UnsetDefault`, and the lookup of `Rows[...]`. The local is called `selectedTaskProfile`. That reads as if it were a profile object or a row, and it hides that a `MoveNext()` must succeed first. Only the first selected row is ever used. A reader could easily take the variable for a row or a profile and misread what the checks do. The cause is naming, not logic.

I'm renaming the local to `rowEnumerator` in both methods, because that says plainly what the object is. I also thought about removing the enumerator and taking the first selected row directly, perhaps through an indexer on `Selected.Rows`. That would change how an empty selection is handled, and whether such an indexer exists still needs a look, so I'm keeping the `MoveNext()` guard and its short-circuit order. In `UnsetDefaultSelectedTaskProfile`, `MoveNext()` must still run before `UnsetDefault`, and the null check on `defaultProfileTaskRow` must still come before the `Equals` call. A rename leaves all of that in place. The Russian comments, the bold-font handling and the `DefaultProfileChanged` event call stay exactly as they are.

Nothing else needs to change, since the variable is local to each method. All uses must be renamed so the file still compiles. Any test should only confirm that behaviour is the same. With no row selected, neither method does anything. With a row selected, the default method makes that row bold and keeps a reference to it. Unset removes the bold only when the selected row is the current default.